In the numeric input control, the local that holds the user's value after scaling by the decimal offset is named `json`. It has nothing to do with JSON, which misleads anyone reading the conversion code. Rename it so the name states what the value is, with no change in behaviour.

Inside the parse branch, `output` is multiplied by `(decimal)GetRMultiple(_decimalOffset)`. The comment says that with offset 2, "1.25" becomes 125. The product is stored in a variable called `json`. It is then written to the console with the "ff==========" prefix and round-tripped through `decimal.TryParse(json.ToString(), out _)`. Last, it goes to `Convert.ToInt64` to set `tempMValue`, which `ShowInvert` may then turn into its absolute value. Nothing here serialises anything, so the name is simply wrong.

I'm calling it `scaled` because that matches the comment's wording and says exactly what the value is. The change only touches that local and its three uses. I'm leaving the console write, the TryParse round-trip and the rounding alone, since changing them would change behaviour. This is a pure rename, so no new test is needed. Any existing test on the scaled and rounded result, such as 1.25 at offset 2 giving 125, should still pass unchanged.